The 收银 and 产品库存 menus in the main window have no entries for the stock screens today. The matching open methods on the main form (业务单查询, 产品单据查询 and 录入, 产品资料录入, 服务项目设置, 盘点单录入, 库存变动明细, 库存信息查询, 往来单位设置) have empty bodies. Clicking or calling them does nothing. Staff therefore cannot look up receipts, enter products, service items or suppliers, record purchase and sale bills, do stocktakes, or check stock levels and how stock changed. Each of these should open its screen as a working window, reachable from the menus and from other screens that call the main form.

The main form builds its menus in one place with addMenuItem calls. Under //收银 and //产品库存 there is nothing yet. Further down, the public open methods for the receipt and stock screens are declared with their doc comments, but every body is empty. Other screens probably already call some of them, for example openProductBillRecord(DataRow) from a bill search or openStockChangeDetail from a stock list. Those calls silently do nothing today, so filling the bodies fixes the menus and those callers together.

I'll keep the existing pattern: each open method creates its form and passes it to showForm. The menu items then call those methods instead of creating forms themselves. That way there is one place that decides how a screen is built. A few screens have no open method (the stock flow overview, 盘点单查询, 往来单位定金, the plain 库存变动明细). For those I'll call showForm directly from the menu delegate rather than add new public methods nobody else needs. The icon indices passed to addMenuItem are just image slots; the flow overview uses -1 for no icon.

Constructors differ and I have to match them. Some take the main form, because they call back into it: fmProductBillFind, fmProductInforSetting, fmServiceInforSetting, fmStockInforFind and fmStockFlow. fmBusiBillFind, fmSupplierInforSetting and fmProductBillRecord take no arguments. fmStockCalculate takes a parent stock-find form (null here, since nothing needs refreshing), an empty product number so the user picks the product, and the default stock, ml.sDefaultStock.

For the two overloads that open on specific data, order matters. openProductBillRecord(DataRow) shows the form first and then calls SetFillRow. openStockChangeDetail(string) uses the new fmStockChangeDetail(string) constructor, which sets the product number and ticks chb_Product. It then shows the form and calls dataRefresh so the grid is filled at once. I'm assuming the controls need the form loaded before being filled, so showForm comes before the data call. That still needs a check against how showForm and the form's Load handler behave.

Tests should drive these through the main form after a login and find the MDI child that appears. Checks to cover:
- Each menu item and open method produces the right child form type.
- A bill opened from a DataRow shows that bill's data.
- The change-detail screen opened for one product lists only that product's rows.
- A stocktake saved through the opened form updates StockLeft.